Recording an annotation for a rough-locate sample that has no candidate poses fails, so the result file is never written and the chosen state is lost. Such samples should save normally, with the state line written and an empty pose line after it.

The writer puts mRoughLocateState on one line. It then builds the pose line by joining every entry of mRoughLocatePose with a trailing space and cuts the last space off with Remove at LastIndexOf(" "). If the list is empty, the string stays empty and LastIndexOf returns -1, so Remove throws. If the list is null, the call to Count() throws even earlier. In both cases the write stops before the file is finished, so the annotation for a sample that did not locate never lands on disk.

I could put a guard around the Remove call. It is simpler to bound the loop with mRoughLocatePose?.Count() ?? 0 and replace the Remove with TrimEnd(' '), which does nothing to an empty string. For a non-empty list the output is unchanged, because a float's ToString does not end in a space. A test should open the dialog with an empty pose list, run btnRecordResult_Click, and check that the first line of the -gt.txt file holds the recorded state, probably "eSucceed".